The creator (018) refers to the validation key types as OldVersion, FullPrint, Voice, FullListening and Kege, but our validation key enum only knows the Validation…Key names. Code written against the creator's names does not compile or parse. Both sets of names should work and mean the same keys with the same texts.

The enum currently ends at ValidationKEGEKey = 4. Each member carries a Description placeholder such as VALIDATION_KEGE_KEY_PLACEHOLDER, and the creator's names have no counterpart. I could rename the existing members, but other code already uses the Validation… names. A mapping layer would also work, but it would be one more thing to keep in sync. So I define each creator name as an alias equal to its existing member, for example Kege = ValidationKEGEKey, and give it the same Description. That way a description lookup returns the same text whichever name it starts from. The same aliasing approach is being used for the key password enums in this change.

The catch with aliases is that ToString on a value with two names may return either name. Enum.GetValues will also list each value twice. Anything that displays or iterates the enum probably needs a look so it does not rely on a particular name or show duplicates. Tests should check that Enum.Parse on each creator name gives the same value as its Validation… counterpart, and that the Description texts match.